The desktop window hooks and unhooks the display-settings event and builds the WebView2 data folder path with needlessly verbose, fully spelled-out syntax. Tidy these spots into the usual concise C# style so the file is easier to read, with no change in behaviour.

Right now DesktopWindow subscribes to SystemEvents.DisplaySettingsChanged by wrapping OnDisplaySettingsChanged in an explicit new EventHandler(this.…). It unsubscribes the same way inside a try/catch. The WebView2 UserDataFolder is built with a fully qualified System.IO.Path.Combine. None of this is wrong; it is just noisier than the rest of the code. I am switching to method-group conversion for both += and -=. Delegate removal compares the target and the method, not the delegate instance, so a freshly converted group still matches the handler that was added. The static SystemEvents subscription is therefore still released, and the window is not kept alive.

Dropping the System.IO qualifier only compiles if System.IO is in scope, through a using or implicit usings, and if no other Path type clashes. I need to confirm that before relying on it. I am leaving the surrounding try/catch and the folder segments alone. A test should pin down two things: after disposal the handler no longer fires on a display change, and the user data folder resolves to the same LocalApplicationData\校园广播\WebView2 path as before.